The sequence methods in the OneClickPrint device model adapter state machine start with single-line guards. The body of the `if`, its braces and several statements all sit on one line. Examples are the "create the context if null" check and the "not started yet, register the sequence function and run it" check in Sequence_ReadParameters, Sequence_ReadOnlineState, Sequence_ReadDeviceModelParameters, Sequence_GetEDDMenuObjects and Sequence_ReadParametersCount. These lines are hard to read, hard to step through in a debugger and easy to break when edited. They should use the braced, one-statement-per-line style the rest of the codebase is moving to, with behaviour unchanged.

Each of these sequence methods opens the same way today. When ExecutionPosition is negative, it stores itself (or a lambda capturing its extra arguments) as context.ContextInformation.SequenceFunction. It then calls CoRoutine.ExecuteSequence with an empty argument array and returns. Sequence_ReadParameters also swaps a null context for a new SequenceContext first. All of this is packed into one line per guard, with an inline block holding three statements. It compiles and runs fine. The problem is purely readability and maintainability. A breakpoint cannot be placed on the return alone, and a reviewer has to scan sideways to see that the lambda captures signalContainer, isOnline, pageOrientaion or menuRoot.

The same cleanup is happening across the OneClickPrint components. The port and service classes get the same treatment for their IsDisposed checks, their ExecutionNotStarted and ExecutionFinished guards, and their WaitForResponse early returns. A GUI control also splits a chained Enabled assignment. This file should match: every `if` gets braces, each statement goes on its own line, and a blank line separates the null-context check from the execution-position check.

I am deliberately not refactoring the repeated preamble into a shared helper, even though the five methods clearly duplicate it. The lambdas differ per method because they capture different parameters, and the coroutine mechanism depends on the exact SequenceFunction being registered before ExecuteSequence runs. A helper would change the call structure inside a re-entrant coroutine, and that is not what this change is for. Keeping it purely about formatting makes it trivially reviewable.

I need to be careful that nothing semantic moves. The order must stay as it is: assign SequenceFunction, then ExecuteSequence, then return. The return must stay inside the block, so that code after the guard runs only when ExecutionPosition is zero or more. In Sequence_ReadParameters the null check must still come before the ExecutionPosition access, or a null context would throw. The lambdas must keep capturing the same variables, including the misspelled pageOrientaion parameter name, which I leave alone because renaming it is outside scope. Indentation differs within the file: some methods use tabs and Sequence_ReadParametersCount uses spaces. I follow whatever each method already uses rather than reflowing the file. A few oddities stay untouched on purpose as unrelated to these guards, such as the stray spacing in `CoDIAException.Success` assignments and the misaligned indentation after Sequence_GetEDDMenuObjects' guard.

Other files in the component are part of the same sweep. The port deactivation, the service shutdown, the wait-for-closing port and the title page print start need the same brace treatment, and further files probably do as well. I should grep the component for remaining single-line `if (...)` statements with inline bodies and for single-line block guards, so the style ends up consistent rather than half-applied.

There is no behaviour to test that did not exist before. The useful check is that the existing sequence tests still pass: reading parameters online and offline, the menu-object walk, and the parameter count read. A test should also confirm that calling Sequence_ReadParameters with a null context still starts a sequence, and that each method invoked with a negative ExecutionPosition registers its function and runs via CoRoutine exactly once before returning.